There is no way to unpack a zip archive from the command line. Running the program with an archive path, and optionally /out=folder, should extract every entry into that folder (default: the current directory). It should recreate folder entries, keep file modification times, and print each entry name.

Today ZipArchiveWrapper only holds the underlying archive object and disposes it when it implements IDisposable. Nothing can open an archive from a path or list its entries, so a Main that extracts files has nothing to call. I am adding a static OpenOnFile that invokes the reflected openOnFileMethod with the path, FileMode.Open, FileAccess.Read, FileShare.Read and a trailing false. That flag's meaning is unclear, so I pass the value read-only extraction needs. I also add a Files property that calls getFilesMethod and wraps each item in a ZipFileInfoWrapper. I still need to confirm that both reflected members are resolved in the static setup and that their signatures match these arguments.

I write Files as a yield iterator rather than building a list. The reflection call then happens only when enumeration starts, inside the using block, and each entry is wrapped only as it is reached. ZipFileInfoWrapper also needs Name, FolderFlag, LastModFileDateTime and GetStream for the extraction loop. A test should build a real archive with an empty folder entry and a nested file with a set timestamp. It should extract with /OUT:, then check that the directory exists and that the file's content and last write time match. It should also check that running with no arguments returns 1.